The logging routine in PeldaTor names its two date format objects fi1 and fi2. Nothing in those names says which one formats the log file name and which one formats the timestamp on each line, so readers have to trace where each is used. The names should state their purpose. Logging output, file naming and timestamps must not change.

Right now the logging method builds two DateTimeFormatInfo instances and overrides MonthDayPattern on each. One gets "yyyy.MM.dd HH:mm:ss" and is used with the "m" specifier for the line timestamp. The other gets "yyyy_MM_dd" and is used for the daily file name under C:\Log. Because they are called fi1 and fi2, it is easy to pass the wrong one, which would put colons and spaces into a file name or give log lines no time. I'm renaming them to timeFormat and fileDateFormat so each name says what the object is for.

This is a pure rename inside one method. The patterns, the "m" specifier, the path, the append/write sequence and the ASCII encoding all stay exactly as they are. I'm deliberately not rewriting this to use custom format strings directly in ToString. That would be cleaner, but it mixes a behavior-relevant change into a readability fix. Both variables are local, so nothing outside the method needs updating. A test only needs to confirm that the file is still named PeldaTor_yyyy_MM_dd.log and that each line still starts with a yyyy.MM.dd HH:mm:ss timestamp.